In the autosampler configuration report builder, the parameter data factory sits in a one-letter local named `f`. That makes the setup hard to read next to the descriptively named filter and section factory. The variable should get a meaningful name, and behaviour should stay exactly the same.

The method builds an `AutosamplerProperty` and `ReportData` from the incoming data. It then creates a `ParameterDataFactory` wrapping a `DefaultStringValueProvider` over `NamedValues.ResourceManager`, stores it in `f`, and passes it to the `SectionReportDataFactory` together with `ConfigReportSection.ResourceManager` and a `ConfigReportItemFilter`. Every neighbouring local is named after its type (`filter`, `sectionReportDataFactory`), so `f` is the odd one out. It reads like a leftover and forces a reader to scroll back to learn what it holds.

I'll rename it to `parameterDataFactory`, in line with `sectionReportDataFactory`, and update its one use as the constructor argument. If other places in the method use `f`, they also need updating, so I should check the rest of the method for references. The change is a pure rename: the construction and argument order stay the same, so no new test is needed. Existing report-generation tests should still pass without changes.